AI entities on a newly connecting client misbehave over the pause window. The pause the server sends is an absolute level time, but each entity treats it as a countdown and subtracts its own frame time from it. The pause should end at the intended moment for every entity. Separately, the AI's reported physics capsule height should agree with what the entity's UID reports, not with a hard-coded fallback.

Right now Update treats ms_PauseForNewConnection as time left: while it is above zero, it subtracts Time.deltaTime and returns. The value is probably set by SrNetworkManager.SendLiveUpdate as a level timestamp, not a duration, so counting it down is wrong. It is also a static, so every AIEntity's Update takes off dt in the same frame, and the pause shortens by about one dt per entity. The fix is to compare Time.timeSinceLevelLoad against the stored value and not change it. That is read-only, so the number of entities no longer matters. A value of zero, or any past time, means no pause.

I also want GetPhysicsCapsuleHeight to defer to m_UID. That drops the direct CharacterController lookup and its 2f default, so behaviour now depends on what UID returns. I still need to check the setter and any overrides for consistency.

A test should set the pause to a future level time, advance frames with several entities present, and check that updates resume only once the level time passes that value.